In the management view, there is no quick way to copy every competitor of a folder. Each competitor has to be copied on its own before pasting elsewhere. When a folder is selected, the user should be able to copy all its competitors at once, ready to paste.

The management context menu already handles copying individual competitors. Near the end of FormMain, a handler enables items only when the node is of type CopieConcurrent, and pasting draws from MesConcurrentsCopies. For a folder node, FormGestion.Affichage is TypeNoeudGestion.Dossier and GestionDernierNoeud holds the chosen folder. I want a click handler on a new folder-level menu item, tsmiGestionDossierCopierConcurrents, which the designer file also needs to declare and place in the menu. It should do nothing unless the view is a folder and GestionDernierNoeud is non-empty.

I replace MesConcurrentsCopies with a fresh ConcurrentsCopies rather than appending, so that stale copies do not mix in. I load the folder's file through Fichiers.ObtenirFichierConcurrent and build a new Concurrents from it. Each row of dtConcurrents becomes a ConcurrentCopie, reusing the same path a single copy probably takes. For an empty folder, tsmiColler is disabled, because it is enabled only when Concurrent.Count > 0. A test should check that the copied count matches the folder's rows, and that paste is enabled only when that count is non-zero.